On the post-treatment prediction page, picking answers with the radio buttons records the predictions, but the student never gets a way to submit them. The "Check Answers" button stays hidden, or at least is never wired to anything, so the page dead-ends. It should appear once the predictions are made, and clicking it should run the answer check.

Right now the controller fills its predictions array from the dtManager texts and updates an entry each time a radio button is clicked. It also has a ShowSubmit method that loops over the predictions and works out a submit flag, breaking out early when it finds one it dislikes. A CheckAnswersClick handler exists too. But nothing calls ShowSubmit, the submit flag never reaches the UI, and CheckAnswersClick is not subscribed to any window. The logic is already written; it just isn't hooked up. I'll keep a cuiButton field and look it up by name ("CheckAnswersButton") in the same setup code that loads the predictions, then subscribe CheckAnswersClick to its onClickDelegate. At the end of the radio handler I'll call ShowSubmit, and ShowSubmit will set the button's Show to the computed flag. That way the button's visibility is refreshed on every choice, with no separate polling.

The same pattern is being wired into the analyze-data and choose-treatment controllers. One edge case: if the window name doesn't match, the cast gives null and setup throws. That is an easy failure to spot, so I'll check the scene name. I also still need to check whether the button starts hidden before any choice is made. A test should show that the button stays hidden until ShowSubmit's condition holds, appears once it does, and that clicking it calls CheckAnswersClick exactly once.